If the player leaves a level while the boss is active, for example by returning to the intro scene, the game treats it like a boss kill: it finishes the level and moves the saved "level" progress on. Quitting mid-fight should leave saved progress unchanged.

The existing test already covers two cases. Damaging the boss ends the level with its score, and after the player's death it does not. Scene teardown is not covered. My guess is that the boss's death or level-end logic runs from a disable or destroy callback. When Application.LoadLevel unloads the level with the boss active, that callback probably fires and records completion as if the boss had been killed. The fix should finish the level only when the boss is actually defeated, not when its object goes away because the scene is being left. I still need to check exactly where the completion and the "level" pref write happen.

For the test, I extend the existing boss test instead of adding a new one, since it is the same rule. It loads "1_1", activates the boss, loads "intro_fly", runs a frame, and asserts that PlayerPrefs "level" is still "1_1".